Code that works with motors in general cannot handle the Evolution device's motors today. Its motor status notifications say only which segment a move is on and whether it is pending, succeeded or failed. They do not say where the motor is in microsteps or what the encoder reads, so listeners cannot show or check the real position without asking the motor again. Panel selection can only be called when the caller knows the exact panel-motor subclass. Evo motors should be usable as ordinary stepper motors. Every status report should carry the position and encoder reading. Asking a dilution wheel to select a panel should fail clearly.

Right now EvoMotorBase derives only from MotorBase. It raises MotorStatusChanged at three points. The first is Pending, sent before the command goes out. The second is Success, sent outside the lock with StepModulo. The third is Failed, sent with angleInSteps after it is brought back into range. Each event is built from just the type, a step value and the status. The shared stepper motor contract, IStepperMotor, expects the event to also carry the microstep position and the encoder value. So Pending and Success should pass PositionMicroSteps and EncoderPosition. On the failure path a local newPosition is already worked out, so I pass that instead of the field. PositionMicroSteps is probably not updated yet at that point, and that needs a check. Pending is raised before CurrentTargetMicrosteps is set, so it reports where the motor starts.

The interface also requires MoveNext. Today only the panel-motor subclass declares it, as a virtual method. I could make the base abstract, but the dilution wheel motor probably uses this class directly, and abstract would break that. I could also leave MoveNext off the base and make callers down-cast, but that defeats the point of the interface. So the base gets a virtual MoveNext that throws NotSupportedException naming the motor, and the panel subclass changes to override. In the subclass, MovementDirection now uses Clockwise where it used Forward. The shared types now live in Olfactometer.Base and Olfactometer.Motors, so the matching usings are needed. I also give EvoMotorBase its own static logger, hiding the inherited one, so its log lines carry its own type.

Tests should check three things. Each of the three events carries the expected position and encoder values. MoveNext on a plain EvoMotorBase throws NotSupportedException. On the panel motor, Clockwise steps forward and wraps around the end of the mapping list.